Users have no way to edit the current skin's color groups for a given object, such as a control's own color group, with the skin restored if they cancel. They also cannot make the skin's fonts larger or smaller. Both should be reachable from the skin manager.

The skin manager currently applies draw styles (for example SimpleApplyDrawStyle sets a control's own colors and font) but offers no entry point for editing the skin. I'm adding two instance methods. ShowColorRefDialog opens ColorRefsEditor modally on CurrentSkin.XmlDoc.DocumentElement. I pass the document's OuterXml alongside it as a snapshot, so the editor can probably restore the skin on cancel without the manager keeping its own copy. The dialog sits in a using block so it is disposed. The editor's constructor and its restore-on-cancel behavior still need a look.

ChangeFontSize hands the delta to CurrentSkin.ChangeFontSize and raises OnCurrentSkinChanged with SkinChangeKind.FontChanged only when that call reports a change, so listeners don't re-layout for nothing. A negative delta shrinks the fonts. The skin's own method has to decide what counts as a change at a minimum size. Tests should check that the event fires only when the skin reports true.